The scripted input for the host can only click, type, drag, print the tree, wait and quit. That is not enough to drive the scenes properly. Hovering, picking dropdown entries, touch panning and pinching, touchpad gestures and screen resizing cannot be scripted. Objects with the same name cannot be reached by path. The tree shows neither colours nor camera state, so visual changes cannot be checked. Handler exceptions look the same as typos. Please add these inputs, let a path pick the Nth object of a repeated name with #N, and let the update check run as another platform or as a UWP build.

Right now `Commands.Run` splits the line and dispatches to click, type, drag, tree, wait and quit. `Find` is just `GameObject.Find`, which returns the first match. Every failure becomes the same "error: …" line, whether it is a malformed command or a real exception thrown inside a game handler. `Tree` walks the active objects and prints each name with any TMP text. Scenes with lists of identically named children, hover effects, dropdowns, touch zoom and camera moves can't be exercised or observed this way.

For addressing, I'm replacing `Find` with my own walk instead of wrapping `GameObject.Find`. `GameObject.Find` has no way to choose among duplicates. I split the path on '/' and match the first segment against every transform from `FindObjectsOfType`. Each later segment matches among the children of the previous matches. Only objects that are `activeInHierarchy` count. A trailing #N keeps just the Nth of that name under each parent. I only treat '#' as a marker when it is not the first character, so a name that starts with '#' still works. `Tree` has to print the same numbering so a user can copy a path straight from it. It adds #N after a name only when that name repeats among the active siblings, or among the roots at the top level. It also prints the `Graphic` or `SpriteRenderer` colour as hex. For cameras it adds position, orthographic size and background colour. The hex helper clamps and rounds each channel so the output is stable.

Errors need two classes. I'm adding a private `InputError` for mistakes the user typed, such as a missing object, a non-input field, a non-dropdown or a non-interactable button. I switch the existing throws over to it. Together with `FormatException` and `IndexOutOfRangeException` from parsing, these are only printed. Anything else is most likely a handler failing, so it goes through `Debug.LogException` on the inner exception, the way Unity would log it. The printed message stays as before.

For the new inputs: hover sends pointer-exit to the previously hovered object and pointer-enter to the new one. An empty target just leaves. Choose sets the `TMP_Dropdown` value. Pan and pinch drive the enabled input actions under "Zoom/…" and "Move/…". They set finger positions, press the contact, run a frame, move the fingers, run two more frames and release. Pinch places two fingers symmetrically around the point, going from one spread to the other. Touchpad calls `SetLastInput` in the InputSourceWin plug-in: device 2, gesture 2 for pinch with a zoom delta, or gesture 1 with dx/dy. It runs one frame and then clears everything back to zero so the gesture doesn't stick. Screen sets `Screen.width` and `Screen.height`. If a scene has no touch actions enabled, pan and pinch should report that plainly instead of throwing a null reference.

Outside this file, settings gain `platform` and `uwp`. Startup parses the platform into `Application.platform` when one is given and sets `AutoUpdater.isUWP` from `uwp == "true"`. That lets update-check paths for other targets run on this machine. The README's command list needs updating to match, and the doc comment on `Commands` will point there.

Tests should cover these points. `#2` reaches the second same-named child under each parent, and a tree printout round-trips into a working path. An unknown path prints an error without logging an exception, while a throwing handler is logged. Hover sends exit before enter. A pinch from a to b ends with the fingers b apart. After a touchpad command the plug-in input is back to zero. The tree shows colours and camera state in the expected format.